The windowless component host has several small but real defects. Square source images render as zero-size when scaled to fit, so they vanish. Mouse-up events for a component that holds mouse capture are delivered as mouse-move, so captured drags never finish properly. Every repeated call to show the cursor unbalances the system cursor counter, and it can stay visible or hidden unexpectedly. GDI objects (the old dirty region, brushes used for the "paint cancelled" text and the hatched border) leak on each use. I want these fixed so drawing, input and cursor visibility behave correctly over long sessions.

The fit-to-client scaling code compares sourceRect.Width > sourceRect.Height and, in the other branch, presumably the reverse. When the two are equal neither branch runs, so destBounds keeps zero size at the centre. The comment even documents this as the current behaviour. The fix is to make the first branch inclusive (>=). For a square source it then sets the height to the source height and the width to height times the bitmap aspect ratio, which fits only when the bitmap is no wider than it is tall. The comment needs rewriting so it no longer describes the zero-size result.

In the mouse-up handler, when capturedComponent is non-null, the message is sent as MessageTypes.Mouse_Move. That looks like a copy-paste slip from the move handler. The captured component never receives its Mouse_Up, so it probably never releases capture or completes a click. I will send Mouse_Up there. The non-captured branch I leave alone.

HideCursor only calls Cursor.Hide when the pointer is inside the client rectangle. ShowCursor calls Cursor.Show unconditionally. Because the system keeps a display counter, an unmatched Show pushes it positive, and later Hides no longer hide. I could make ShowCursor check the client rectangle too, but the pointer may have moved since the hide, so that test proves nothing. Tracking our own hide count is more reliable: increment it after each actual Hide, and in ShowCursor return early when it is zero, otherwise decrement and Show. That way we only undo what we did.

The rest is resource hygiene. The dirty-region reset replaces m_dirtyRegion with a new Region without disposing the old one. A null-conditional Dispose first handles the initial null case. The cancelled-paint DrawString and the hatched fill each create a brush per call and never release it, so both get using blocks. None of this changes what gets drawn.

Tests should check these points:
- A square source fitted into a non-square client gets non-zero bounds matching the aspect calculation.
- A captured component receives Mouse_Up, not Mouse_Move, on button release.
- Calling ShowCursor without a prior effective HideCursor does not call Cursor.Show.
- Balanced hide/show pairs still work, including a hide that was skipped because the pointer was outside the client area.